The preference-storage helper `CR` has an unclear name. Its callers across the game, such as the seen-keys tracking here, main view state, language lookup and tutorial and battle progress, are hard to read. Callers should use a clearly named player-prefs utility in `GameCore` and keep the same behaviour.

This file keeps a lazily built `cuz` HashSet of seen keys. On first use it reads a comma-separated string from prefs under `seenKeysPrefKey` with `CR.C`. After adding a key it writes the joined set back with `CR.D`. Nothing about that logic needs to change. Only the name of the helper it calls is opaque, and the same helper is used all over the project for things like `RESULT_CHK`, `LANG_TYPE` and tutorial steps.

I'm pointing these calls at `PlayerPrefsUtil` in the `GameCore` namespace and adding the `using GameCore;` directive. I keep the method names `C` and `D` and the same argument lists (default value and the two flags), so the call sites stay mechanical and behaviour should not change. Renaming the methods too would be a wider, riskier pass. Every other `CR` caller, including `gbn` and `gbq` users, has to move as well, or the build breaks. A check should confirm seen keys still persist and reload across sessions.